The box form misbehaves when users type ordinary text. A box name, English name, stop cause or stop person containing an apostrophe or other special character can break saving or updating a box. Loading an existing box fails the same way if the number field holds unexpected text. When anything goes wrong on load or on the barcode button, the error is swallowed and nothing appears. The printed barcode also lacks its human-readable label. Box records should save and load reliably whatever text is entered, failures should show their reason, and barcodes should carry their label.

Right now the insert, update and lookup statements this form sends to `arch_boxes` are built by gluing control values into SQL text. Only some values go through the `Sql` helper, presumably a quote-escaping routine. Numeric fields like `category_num.Text`, `txt_par_num.Text`, `cmb_box_location.SelectedValue` and the settings' `branch_id`/`user_id` go in raw. Dates are formatted into quoted strings. So a stray character in an unescaped field, or anything `Sql` mishandles, yields malformed SQL, and the user gets a failure that has nothing to do with what they meant to enter. The box lookup on load has the same shape, concatenating `category_num.Text` straight into the `where box_no =` clause.

I want the values passed to the data layer separately from the statement text. The statements will use positional placeholders `@p0`…`@p13`, and the values will go as extra arguments to `access.SelectData` and `access.ExecData`. Since I'm changing no other file, those methods need to already accept trailing arguments and bind them in order to `@pN` names. That still needs a look before I rely on it. Keeping one argument list shared by insert and update is simpler than two hand-maintained lists: `@p0` is the box number in both, which is why the update ends `where box_no=@p0`. I'd rather do that than keep improving `Sql`, because escaping never covers the unquoted numeric fields.

The awkward case is the not-stopped branch. There the stop date is a literal `null` and `@p6` does not appear in the text, yet the same fourteen values are still passed, including `cmb_stoping_date`. Whether an unused trailing parameter is harmless depends on how the access layer binds. If it binds by name it is ignored. If it binds by position, or the provider is strict, it could fail. I need to confirm that in the data helper. The `'1'`/`'0'` stop flag stays literal in the text, since it is decided by the branch, not by user input.

Type behaviour shifts too. Values that used to be spliced as numbers now arrive as strings or objects, such as `category_num.Text`, `txt_par_num.Text` and `SelectedValue`. The database will coerce them. If `cmb_box_location.SelectedValue` is null, the old code produced an invalid statement. Now it depends on how the helper maps a null argument, and I should check that. Dates still go as formatted text, matching the old stored format.

Two empty `catch { }` blocks, in the load logic and around the barcode flow, hide every failure. I'll have them show `ex.Message` in a `MessageBox` so problems like an empty `dt.Rows` on load become visible. In the barcode generation, `bar.IncludeLabel = true` is set after `bar.Encode` has already drawn the image, so the label never appears. Setting it before encoding fixes that. In the print handler, the bitmap `b` is created on every print page and never released. I'll dispose it after `DrawImage`.

For testing, the key cases are an insert and an update with an apostrophe in the Arabic and English names and the stop fields, both with the stop box checked and unchecked. The not-stopped path must leave `box_stop_date` null and should not fail over the extra argument. Reloading an existing box should fill the fields from the row. A deliberately missing box number should now show an error rather than doing nothing. A generated barcode should show its text label.